Across the UI project, types are written with their full namespace even where the namespace is already imported, for example System.Drawing.Color, System.ArgumentNullException and DevExpress.XtraPrintingLinks.CompositeLink. This is noisy and inconsistent with the rest of the code, which uses short names. Simplify these references to short type names so the code reads uniformly, with no change in behaviour.

In the menu layout report settings class, the string colour fields (TopGridHeaderColor, SessionColor, AveragePriceColor, DishColor, BotGridHeaderColor) are written with the short names Color and ColorTranslator. The matching *ColorValue properties, though, declare their return type as System.Drawing.Color. That tells me System.Drawing is already imported in this file, so the qualifier adds nothing and the two halves of each pair read differently for no reason. Each property still just returns ColorTranslator.FromHtml of the matching field on Instance. The same redundancy turns up elsewhere: ArgumentNullException, EventArgs, ExcelExport, FinanceCommonInstance, Permission, XtraUserControl and CompositeLink are all written in full in files where the short name already compiles.

I only shorten names. I do not add or reorder usings. This is purely cosmetic, so the risk is ambiguity: a short name could bind to a different type if another imported namespace has the same name, such as a Color type from a WPF or DevExpress namespace. I still need to check the using block in each file for that, and keep the full name where it would clash. A full build is the real check. Behaviour, property names and return types stay the same, so no new test is needed beyond the code still compiling.